Many things the tool can do with other controllers are stubs for the HG-T controller. Reading and writing most settings, loading and saving banks, initializing, reading error information, reading cumulative operating time, and reading product and version information all either fail with "not implemented" or quietly keep changes only in the tool. The version mode is always treated as PRO, and the head is never reported as connected. These should all work against the real controller, so that users can configure, maintain and diagnose HG-T units the same way they do other controllers.

Today the HG-T model reads and writes only the items that have dedicated commands, such as output mode and tab threshold. WriteSettings then runs through ParameterCopiers and lists every other differing item as unsupported, while still copying the whole display into Settings. Those values never reach the controller. ReadBank logs that it is unimplemented. UpdateMaintenanceInfo, ReadErrorAndAlarm, ReadInfo and Initialize all just call NotImplemented. VersionMode returns PRO whenever the device is online, and IsHeadOnline is hard-wired to false, both because there was no way to read versions.

The controller exposes these items as holding registers, so I'll describe them with a single static table. Each entry holds the first register, a count of 1 or 2, a getter and a setter, with lengths stored as two-register raw values through ToRaw and ToMillimeter. ReadSettings walks the table with a generic register command and fails on the first error. WriteSettings writes only the entries whose getter value differs between display and Settings, then updates Settings item by item. One table is better than one command class per field: read and write share the register map, so they cannot drift apart.

Write validation changes too. The display is now deep-copied before it is adjusted. If the user picked a measure mode that this version cannot use, I restore the current mode, report OpMode as unsupported, and then write the rest. The switch in IsIncorrectMeasureMode moves into an IsIncorrect(mode) helper so both callers share it. After the loop, the copied display becomes Settings directly.

Version matters for that check. ReadInfo will read the product ID, the controller version and the head version. I keep the raw head value in a field. VersionMode returns CEN when that value is nonzero and below 0x0200, and PRO otherwise, which includes "not read yet". That way an unread head does not suddenly lock users out. IsHeadOnline is true when the device is online and the head version is nonzero. The product is switched only when the reported ID differs from the current one, is in ControllerTypeMapping, and exists in the product database; in that case the image and model name are refreshed.

The other pieces are small. Banks write the bank number to a load register and then re-read settings, or write settings first and then save. Operating time reads the controller and head counters. Initialize is a single write. Errors come from a bitmask: each set bit from 1 to 0x8000 is looked up in the notification database for this product, and unknown bits fall back to a generic "Undefined Error". The ErrorItems collection is bound to the UI, so it is updated on the dispatcher when a WPF Application exists and inline otherwise, which keeps tests headless. The optical-axis status must now exclude Normal, because a defined Normal value would otherwise read as "adjusting". Mock responses should be keyed by device code plus controller number rather than serial number, so simulated controllers on one unit don't share values.

Tests should go through a Modbus peer at the unit level. They should write every table setting, read each one back, and check it round-trips, including negative and two-register lengths with the low word first. They should also cover the following: an unsupported mode on an old head is reported and not written, a missing station times out, and bank and version reads land in the right registers.